The subscription status test checks the "no account" case only at the very end, after a trial package and an auto-login have already run. That check should reflect a genuinely empty starting state. It should not depend on whatever the earlier steps left behind.

In Status_ForTrialActiveExpiringExpiredAndNoAccount, the test first adds a "Free Trial" package and calls AutoLoginIfEmptyAsync. It then walks through trial, active, expiring and expired states. Only last does it call StatusWithAsync(null) and expect "No subscription account found" with CanCreateContent false. By then the shared database and services have been changed by the earlier steps. So the no-account assertion probably passes or fails depending on how StatusWithAsync clears prior state, which I still need to look at. It does not reliably describe a clean start.

The simplest fix is to put the no-account check at the top of the test, before AddPackage and the auto-login. There the state is as empty as the fixture provides. I keep the same expected message and flag so the test still pins down that exact tuple. All the other assertions stay unchanged and in their current order. Nothing outside this test needs to change.